The test helper for playing the game has no shared way to reach the title screen, get through the cooking scene to topping, or draw a sauce on the pad. Topping tests would each have to script those steps by hand. I want helpers for these steps so that topping tests (foods landing in the bun, sauce amounts, undo) stay short and easy to read.

Today the helper class gives me Start, Wait, Click, WaitFor on a SceneStatus.ID, Find and Player.Step. Nothing chains these into game steps. The topping tests need three of them. The first is a fresh start that clicks "Skip" on the movie and waits for Top. The second runs the cooking scene. It taps food buttons, which live under "FoodButtons/" with a "(Clone)" suffix and need a frame to settle, and switches such as "Cut1" or "Fire2", which are plain names. Then it clicks Make and waits for Topping with a longer limit of 20. The third chooses a sauce, or none, and drags across the pad. I'll use the prefix "food" to tell a food tap from a switch, so callers can write Cook("food02", "Cut1", …) in a single list.

Arriving on Topping doesn't mean the sauce buttons are ready. I'll step the player until the "Complete" image has raycastTarget set, capped at 600 frames, and then take one more step. Sauce builds a straight horizontal line from (600, 600), 8 units apart, with the requested number of points. That makes drag length the only thing that varies, and it's what should decide Small versus Proper. The tests should check that the sprite names in the bun match the cooking steps, that a drag with no sauce records nothing, and that Undo clears the pad's trim image. I need to add System.Collections.Generic for the list.